When the live link drops on the homework platform, no "lost connection" page appears, since only the other platform builds it. On either platform, pressing Back on that page dismisses it even when reconnecting fails. Back should only retry, and the page should stay until the link is back.

Right now the Home2 constructor sets StaticPage.lostPage only in the non-homework branch. So when CheckOnline on the homework platform pushes the lost page, it has no page from this constructor. I'll move that assignment out of the branch so both platforms build it. Building it lazily inside CheckOnline is an alternative, but keeping it in the constructor stays closest to how things work now. Separately, LostConnection's OnBackButtonPressed calls base.OnBackButtonPressed before it starts WebSocket.Connect and CheckOnline. The base call probably pops the page whether or not the connect works. I'll drop it, so Back just consumes the press and retries.

The existing dropped-link test should run Home2("homework"), so it covers the platform that was broken. I'll then point Session.server at a port nothing listens on and press "back". I'll wait for the "WebSocket: " print, which is probably the failed connect's output, and after "show" assert that Tablet.Shown is still LostConnection. Then I restore the server so the Reconnect tap still reaches Home2 with the link online.